On a device whose language uses a comma as the decimal separator, such as German, the game misreads decimals in its data files, so prices, manager steps and space program values come out wrong or fail to load. The files should read the same on every device language.

Today the data loader in FileManager calls double.Parse and float.Parse without a culture. That means they use the device's current culture. The files write decimals with a dot, so under de-DE a value like 1.5 is not read as intended. This hits the space program times and costs, the manager steps, discounts and prices, and the cash upgrade mantissa, exponent and value. The old comment already says the file's separator has to match the device. Reformatting the files per locale is not practical, so I'll pass CultureInfo.InvariantCulture to each decimal parse. The int.Parse calls on index columns probably do not need changing.

The test in the language test file should switch CurrentCulture to de-DE and build a FileManager through its non-public constructor. It should check that GetCashUpgradeCost(0) is 2500 and GetManagerStep(1) is 1.5. In a finally block it puts the device culture back, so later tests are not affected.